When a login field is too short, for example an empty account name, the login screen pops up a length-rule dialog. It should stop showing that dialog and quietly refuse to log in. A disallowed character should still get its "not match" tip.

Right now every caller of VerifyInputUtil.VerifyInput passes `true` as a trailing argument: account login, forgot password, create account and change password. With it, an empty name produces the `ui_input_least_six` dialog, formatted with `WorldRule.player_account_minLength` and `player_account_maxLength`. I want one rule everywhere. A length failure returns false and shows nothing. A bad character keeps its tip. So I am dropping the flag at all the call sites rather than passing `false` at some, which would leave half the screens behaving the old way. I still need to check VerifyInput's own signatures and whether anything else calls the flagged overloads.

The login test can no longer wait for a dialog in every case. I am making the expected tip nullable and renaming the test. After `Run(0.5f)` it asserts that the OneBtnDialog label equals `Language.text(tip)`, or that no dialog is showing when `tip` is null. It also asserts that `loginState` stays `ConnectFailed`, so no login is attempted in either case. The `ui_text_notMatch` case then checks its exact text.